The stat-upgrade value calculation in CharacterData passes its numbers through throwaway locals with unclear names (mPartition, ukey, a). This makes a short formula hard to read and check against its comment. It should read directly, with the same result for every stat type.

The method takes the stat's upgrade points from GetStatUpgrade and divides them by DEFAULT_MPARTITION to get percUpgrade. It looks up the per-level value through characterListingData.statDefaultsMap[type].GetUpgradeStatValue, using the floored GetStatUpgradeLevel, and multiplies the two. Along the way it copies the constant into mPartition and the lookup into ukey and then into a. None of these copies is used anywhere else. They only hide how closely the code follows the comment above it (level value times points over the partition).

I divide by the constant directly and keep one named local for the level value, which I call upgradeStat. I keep percUpgrade and result as they are, so the two factors stay visible. The arithmetic and the order of operations do not change. Even the floor on the level stays, so behaviour should be the same. A test for one stat type should pin down the result against the example in the comment. With 12 points at upgrade level 2, the result should be GetUpgradeStatValue(2) × 2.4.